The soul five-battle level item still uses the old UI and event identifiers: a cast UI index for the main battle panel and a generic click event type. The wider soul code is moving to a shared module definition. This item should follow suit so lookups and item events stay consistent across the module.

Today SoulFiveBattleLevelItems looks up the main battle panel with GetOpennedUi, passing (int)SoulFiveBattleUIID.SoulFiveBattleMainUI. It casts the result to SoulFiveBattleMainUI and calls GetMonsterInfo directly, with no null check on the cast, and the comment says the main UI must be open. Its background click raises InvokeItemEvent with (int)EUIEventTypes.Click. Related soul code, such as SoulItem, SoulInternItem and SoulFiveBookUI, is switching to XBModuleDefine.DefineSoul constants. The sibling SoulFiveBattleMonsterItems is switching its click to ItemEvent.Select. Leaving this item on the old identifiers would probably mismatch the registered UI id, or the event its owner listens for.

I'll use XBModuleDefine.DefineSoul.UI_SOUL_FIVE_FIGHT_MAIN for the lookup and ItemEvent.Select for the click. The cast behaviour stays as it is. Whoever handles level-item events needs a look, because it should now react to Select. A test should pin down two things: a click raises Select, and the monster lookup resolves the open main UI.